The ResellerServiceComponentKey constructor takes a first argument named virtualServiceID, but it is matched against the reseller service ID. Callers are misled and need a doc comment to explain it. The parameter name should state what it actually is.

The two-int constructor of ResellerServiceComponentKey builds its where clause by pairing ResellerServiceData.PRIMARY_KEY with the first argument and ServiceComponentData.PRIMARY_KEY with the second. The first argument is named virtualServiceID, though, and a summary comment exists only to warn that the name is wrong. The behaviour is fine. The name is the problem. Leaving it in place keeps the trap open for anyone reading a call site or IntelliSense without the comment.

I'll rename the parameter to resellerServiceID, use it in the where clause, and delete the now-pointless comment. Since C# parameter names can appear in named-argument calls, any caller writing virtualServiceID: would stop compiling, so those probably need a quick search. Positional callers are unaffected because the signature and the generated where clause stay the same. The org exception constructors have the same kind of misnamed site parameter, so I'm renaming those to orgName in the same pass. No new test logic is needed beyond confirming that the key still keys on the reseller service and the component IDs.